The test that checks the correction curve level is the integer mean of a take's amplitudes is a parameterised theory with two data rows. The uniform row adds nothing, and the short-array attribute data is awkward. It should become one plain test of the case that matters.

Right now CorrectionCurveLevelIsTheIntegerMeanAmplitudeOfTheTake is a Theory fed by two InlineData rows of short arrays. The { 5, 5, 5 } row cannot tell an integer mean from any other averaging, because every value is the same. Only the { 5, 4, 6, 6 } row does real work: its mean is 5.25, and the expected level of 5 shows truncation to an integer. Keeping a theory for one useful case means carrying array parameters in attributes, which is clumsy. So I am turning it into a Fact with that sequence inline and 5 as the expected value.

Inside the test, the loop can iterate over an int array literal and declare the loop variable as short. The explicit element type converts each value, so Vector still gets short amplitudes as it does now. For each amplitude the test adds two vectors, as it does now, and still asserts on the single value of new CorrectionCurve(take).Data. Nothing outside this test needs to change.